Loading a level can go wrong in two ways. If the random fill percentage asks for more gems than there are free normal tiles, level setup never finishes and the game hangs. Also, when a level's goals are read from the scene, counts left over from an earlier level can survive for colours the new level has no goal for. A too-large fill should fill every free normal cell. Each level's goals should be exactly the ones it defines.

In the random grid fill, numGemsToParse is the truncated product of width, height and randomGridFillPercentage. The loop that follows keeps picking random cells until that many gems are placed. It only takes cells that are empty and of type Normal. When the target is larger than the number of such cells, the loop can never finish, which the existing comment already admits. I will count the empty Normal tiles first, checking grid[x, y] == null and the BackgroundTileScript type, and clamp the target to that count. Rejecting the percentage outright would be worse, because a fill of 1.0 on a board with blockers or no-spawn tiles is a reasonable request that should just fill everything it can. A test should use a fill of 1.0 on a small board that has an unusable cell and one preset gem, then check that every other cell ends up filled.

For the goals, goalNumGems is indexed by palette position, so it is allocated with length Math.Max(goalsInGrid.Length, _listOfGems.Length). The reuse check, however, compares the existing length with goalsInGrid.Length alone. An array kept from an earlier level, or set by hand, is then reused with old counts still in it, and it can even be too short for palette indexing. I will compare against the same maximum used for allocation, and clear the array whenever it is reused, so that only the goals found in this scene carry counts.